When a player gets a Simon Says round right, nothing tells them. The encounter just moves on to the next command. We want each passed round to give clear feedback: an audible pass chime from Simon, and a visible pulse on both spotlights. That way players know they survived that round.

As far as I can tell, a passed round in SimonSaysAI goes straight into the next command cue. There is no sound or light cue for it. I'll have Simon play a dedicated pass chime through his VoiceSource and tint both spotlights' Light components for a moment. I'll also add a short fixed beat of 0.35 s after each passed round, so the chime isn't stepped on by the next command's audio. Making the beat a constant rather than a config value seems right, because it is pacing, not tuning. The round and cue sequencing still needs a look, to make sure the beat is inserted once per pass and not on failures.

The test needs to force a pass reliably. If SimonSaysChance is 0, only traps are issued, so a player who stands still passes every round. The test sets that, and restores the previous value in a finally block so other tests are unaffected. It then runs until the chime is the last one-shot on VoiceSource, with a 20 s limit. At that point it asserts that exactly two SpotlightController lights exist and that both have a red channel between 0.68 and 0.75. That pins both the count and the pulse colour.